The first-run flip view crashes when it loads a second time, or when markup lacks one of the pages, while settings such as DisableLicenceSettingsUI or DisableDocumentsSaveLocationSettingUI are on. Hiding these pages should never throw. If a page is already gone, it should be skipped, so the flip view can load repeatedly and still show the right pages.

When the flip view loads, each enabled Disable…SettingsUI setting makes the code look up each page of the matching types in Items with OfType and First(), then remove it. First() throws when no item of that type exists. The existing comment even says every removed page must be in the markup. That requirement fails once the control has loaded before, because the pages are already removed, and it also fails for any markup that leaves a page out. I'll switch all four lookups to FirstOrDefault(), so a missing page gives null, and update the comment to say missing pages are skipped.

I still need to check that Items.Remove(null) on this collection does nothing and doesn't throw. If it throws, I'll guard each call with a null check instead. The slot refill after the removals shouldn't care whether anything was actually removed, but I'll confirm that it works on the list as it is. A test should load the control twice with all three settings enabled, expect no exception, and check that none of those page types remain. It should also check that the other pages stay in place.